Replaying a track in the GIS player moves the fixes themselves. Every Play writes the map-corrected coordinates back into the GPSModel objects, so playing the same list a second time corrects the points again and the replay drifts away from the real route. Replaying must give the same result each time, and the fixes should keep their original latitude and longitude.

Right now the playback task in UC_GisPlayer calls Utils.GetCorrect for each fix, using a surfaceIndex that is local to the task. It then assigns the result back to m.lat and m.lng before it pushes the point with trackPushPoint. That write-back exists so that UpdatePoint, which sends model.lng and model.lat to trackUpdateVehicle, moves the vehicle marker to the same spot the line was drawn at. The price is that a second Play corrects coordinates that are already corrected. I could try to guard against double correction, but then I would need to track state for each fix. It is simpler to keep the fixes untouched and have UpdatePoint call GetCorrect with the same surfaceIndex. To do that, surfaceIndex becomes a field that Play resets to 1 and then sets from the map type.

The existing test asserted that b held the corrected values after one Play. That now has to flip. The test plays twice and checks that b is still exactly (30.6, 114.4). It should also still check that the list is sorted and that a single fix starts no timer.